When two or more animated loading indicators are on screen at once, stopping one of them also kills the others' animations, so they freeze partway through. Each indicator should start and stop only its own animation, leaving the others running.

Right now AnimatedLoadingSymbols tags every sequence it builds with the same LOADING_SEQUENCE_ID. When StopCurrentSequence runs, it kills the held loadingSequence reference. Then it calls DOTween.Kill(LOADING_SEQUENCE_ID) as a fallback, to catch a sequence whose reference was lost. Because the id is shared, that fallback kills every instance's sequence. StartLoadingAnimation calls StopCurrentSequence first, so even starting one indicator cancels the others.

I want to keep the kill-by-id fallback, since it still matters for lost references. The change is to make the id unique per component by appending GetInstanceID(). The sequence has to be tagged with that combined value in SetId, and the kill has to use the same value, or the fallback matches nothing. GetInstanceID is stable for the object's lifetime, so the two calls agree. A test should run two indicators, stop one, and check that the other's sequence is still playing. It should also check that a sequence with a lost reference is still killed by its own instance.